The hole-to-pixel command (HDHolePixe) works, but its code is hard to read and maintain. Local names such as databtol, vListPoint, _temp and userMsgPic say little about what they hold. The bitmap type is used through a misspelled alias, BItmap, and the LWPOLYLINE filter entry wraps an int cast in a needless Convert.ToInt32. Anyone changing the row tolerance or the pixel shading has to decode these names first. I want the command to read clearly, with plain names for the tolerance, the collected holes, the current hole and the output picture. Selection, row splitting and pixel values must stay exactly as they are.

holeToPixe selects circles, POLYLINEs and LWPOLYLINEs and builds a PointParameter for each one from its bounding box, with the center point and width. It also tracks minCirR and maxCirR. It then sorts the holes by descending center Y and splits them into rows with DividePoints using a 0.1 tolerance. Rows are aligned with pListYAlign and ordered with pListRowOrder. Finally it paints one pixel per hole into a bitmap that is as wide as the first row and has one row per hole row, and shows that bitmap in HolePixeShow. The logic is readable. The names are the hard part.

The tolerance is called databtol, the collected holes vListPoint, the loop element _temp and the bitmap userMsgPic. The bitmap name suggests a user message, which it is not. A file-level alias BItmap points at System.Drawing.Bitmap, and its odd capitalisation makes it look like a separate type. In the selection filter, the LWPOLYLINE entry is written as Convert.ToInt32((int) DxfCode.Start), while the circle and POLYLINE entries use the plain cast. The conversion does nothing, and the mismatch makes a reader wonder whether it matters.

I will rename instead of restructuring. databtol becomes tolerance, vListPoint becomes holes, _temp becomes hole in both shading loops, and userMsgPic becomes picture. I will drop the alias and use Bitmap directly, since System.Drawing is already imported. I could also extract the two shading loops into a helper, because they differ only in how they compute the grey value. That would change the control flow in a method with no tests, though, so I will keep the edit to names and leave the structure for a separate change.

Removing the alias has one risk. Bare Bitmap must resolve to System.Drawing.Bitmap and not to some other Bitmap type brought in by another using directive at the top of the file. I still need to check this by compiling. If there is an ambiguity, I will fully qualify the type. The using declarations for the bitmap and for HolePixeShow keep their disposal behaviour. Only the variable name passed to the dialog changes. The comment above DividePoints names databtol, so I will reword it to say the holes are split into rows within the tolerance. The other comments describe behaviour that does not change, such as the bitmap width being taken from the first row and the scaling example, so they stay.

Nothing outside this method uses these locals. The calls into HoleAlign keep the same arguments, now under the new name. The ed.WriteMessage format string and its arguments are unchanged. So no other file should need to change.

Because this is a pure rename, a test should prove the output is identical. For a fixed drawing, the pixel values before and after should match exactly. The test should cover the two-tone branch, where maxCirR - minCirR is below 0.01: zero width paints white and any other width paints black. It should also cover the scaled branch. There the comment's worked example is a good fixed point: min 2, max 6, bottom 10 and width 4 should give pixel 123. Entries whose value would exceed 255 should still paint white. The selection filter should still pick up LWPOLYLINE entities, which confirms the simplified cast matches what Convert.ToInt32 produced.